When a half-window panel switches to the page that is already showing, the finishing step of the switch deactivates the outgoing page. In that case the outgoing page is the one now current, so the visible content disappears. Switching to the same page should leave it visible on both the left and right sides.

At the end of a switch, the code promotes contentLeftShow to contentLeftCurr, sets its depth and clears the show slot. It then calls SetActive(false) on contentLeftHide without any check. The right side does the same with the contentRight fields. If a caller asks to show the page that is already current, the hide slot and the new current point to the same object. The unconditional deactivation then turns off the page we just settled on, and the panel ends up blank.

I only deactivate the hide page when it differs from the new current one. When they are the same, I clear the hide reference so nothing stale is left for later. Rejecting same-page switches earlier might be cleaner, but how those switches are started probably needs a look first. Guarding at the point of deactivation covers every path. The rebuild counter still resets either way. A test should switch to the current page on each side and check that it stays active and that the hide slot ends up null.